Each scene test cleans up after itself in its own way, and the ways disagree. Some leave a kept token, a tenant choice or popups behind, so later tests inherit state from earlier ones. Every test should close the program the same complete way. A failing error check should also print the logged errors.

Today ProjectMenuSceneTests' finally block waits two frames. It then collects the root objects of every loaded scene plus the ProjectContext instance, destroys them all immediately, and waits two more frames. ProjectSceneTests does its own version: it clears tokens through IAuthTokens, destroys scene roots in reverse order, hunts down every ProjectContext, and resets the TenantSettings.LastTenantId pref. StartTests keeps one project context for the whole class and deletes leftover popups by hand. These copies drift apart. The menu test, for instance, never clears tokens or the tenant choice, so what a later test sees depends on which test ran first.

I want a single shared teardown, ProgramTeardown.Close(), that every test calls. It should make "start the program afresh, leave nothing behind" hold everywhere. I keep the two-frame wait in this test before closing, so the calls the test left pending can run out first. Moving StartTests to a fresh context per test means anything that registers at construction has to survive being rebuilt. That probably explains the deprecation controller moving its registration to Initialize, and the permissions interface becoming disposable so it gives up its Instance slot. Other singleton-like holders still need a look. I also change Assert.Empty(errors) to a check that prints the joined errors, so a failure shows what was logged. A test should pin down that reloading the login menu after a close shows the region saved before it.